The SourceItemList parameter class is being consolidated and its old accessors for the input data source and emptiness check are going away. The polygon-squaring tool still calls them, so it no longer builds against the unified API. It needs to use the consolidated accessors, the same way the other polygon tools do.

Right now the tool's Execute gets the input through GetDataSource() on the "in_features" SourceItemList. GetInputFeatureClassCS guards with IsEmpty and then also calls GetDataSource(). Sibling tools reach the same parameter through several differently named members: DataSource, GetDataSource(), HasSelectedFeaturesAsync, HasSelection(), HasSelectionAsync. The parameter type is being reduced to one surface, with FirstEntry, IsEmpty2 and a HasSelection object exposing GetValueAsync(). I'm switching this tool's two data-source reads to FirstEntry and the emptiness guard to IsEmpty2.

The selection check here goes through GetUseInputSelectionAsync, and I'm leaving it alone. Whether that call survives the consolidation still needs a look. The null guard on FeatureSource stays as it is. A test should confirm that an empty parameter still makes GetInputFeatureClassCS return null, and that a populated layer yields the same feature source and spatial reference as before. The other tool files that use the old names have to change in the same pass.